The replay tests clear the synchronization context, so replayed events fire on thread-pool threads. They then poll with fixed sleeps and have to lock shared lists. This makes them slow, timing-sensitive and unlike the real program, where events reach a window's UI thread. The tests should run with events delivered on a UI-style thread, and should wait for conditions instead of sleeping blind.

Right now the replay test sets the synchronization context to null. The replay then raises its updates on pool threads while the test thread calls Thread.Sleep in loops: up to 50 steps of 100 ms until the unit's step appears, fixed 1500 ms sleeps around the pause check, and up to 100 steps until the step reaches 7. The sibling communicator test does the same, and it has to lock its entity list because events arrive on other threads. That is not how the program runs with a window. Blocking the test thread with sleeps would also starve any UI-thread delivery, so I can't just install a WinForms context and keep sleeping. I'll use a shared helper. Ui.Install sets a UI-style context on the test thread. Ui.WaitFor pumps messages until a predicate holds or a timeout passes. For the pause check, WaitFor(() => false, 1500) simply pumps for that long, so the line already read still gets a chance to play.

With events marshalled to the test thread, the locks around the entity list can go. I'm dropping the System.Threading imports. The test should still pin down that the step stays frozen while paused, stays below 7, and reaches exactly 7 after Start. It should also check that the last line's enum text is "Disable".